When AdmissionFormIW fails and retries itself, the caller still gets the failed first attempt's result, even when a later retry succeeds. The caller should get the outcome of the retry instead, so it can see when the submission actually went through.

Right now the catch block in AdmissionFormIW logs the failure through InsertBulkrecords. Then, while recursfIWcnt is at most 3, it increments the counter and calls AdmissionFormIW again with the same data, USID and Requestype. The value that retry returns is dropped, so the method returns its own strResult from the failed attempt. Each repeat logs its own outcome, but a success on the second or third try never reaches the caller. The simplest fix is to assign the recursive call's return value to strResult, so the innermost attempt's result passes back up through each level.

The counter is a field of this object, not a local, and it is incremented but never visibly reset. Later calls on the same instance probably start with fewer retries left, which still needs a look. Since strResult is overwritten only inside the guarded branch, it keeps its failed value once the counter is past 3. The comment should say "this object's counter" rather than calling it shared. A test should make the first call fail and the second succeed, then check that the caller receives the success result.